The EWMA chart and the moving-average chart on the Xbar side are drawn by two near-identical routines, `PlotEwmaXbar` and `PlotMovingAverage`. They differ only in which smoothed value and limits they read, the line style, the axis title, the style/edit numbers and the error message. Any fix to one has to be copied by hand into the other, and the long repeated `_xbarPoints(_currentIndex)` expressions make both hard to read. I want a single shared drawing path for both charts, with exactly the same output as today, so that the two cannot drift apart.

Right now `PlotEwmaXbar` and `PlotMovingAverage` each do the same thing. They exit when `_chartParams.obscount` is below 1 and initialize ten `QCPlotLineDataType` slots. Then, for each observation, they add the raw data to slot 0, the smoothed mean to slot 1 (flagged when `PrimaryFlag` is 0 or the value lies outside its limits), the lower/upper limits to slot 4 when `PrimaryFlag` is nonzero, and the segment's `XCenter` to slot 2. After the loop they add target lines to slot 9, set axis titles and call `RenderPlot`, and any exception sets `_errorMessage`. The EWMA version reads `Ewmaxbar` and `ExLimits` and uses `Primary`, 372723, 68, 69 and 987337. The moving-average version reads `MA` and `MaLimits` and uses `Secondary`, 372927, 72, 73 and 987404.

The duplication exists only because the value and the limits are different fields on the same point type. Passing them in as selector functions, `Func(Of ChartTypes.Xbartype, Double)` and `Func(Of ChartTypes.Xbartype, ChartTypes.LimitsType)`, covers both charts. The remaining differences are plain constants: the line style, title id, style, edit and error id. Both existing routines then become one-line calls, so the shared routine is written once. I considered passing a flag like "isEwma" and branching inside. That would keep the field knowledge in the shared body and would still need a branch for every constant, so selectors plus parameters are cleaner.

Inside the loop I'll pull `_xbarPoints(_currentIndex)` into a local `point`, which removes most of the repetition. I need to check whether `Xbartype` is a structure. If it is, the local is a copy, but the loop only reads from it, so a copy is harmless and the behaviour stays the same. `_currentIndex` is still the loop variable, so anything else that reads it during rendering sees the same values as before.

The flag condition must keep its exact shape: `PrimaryFlag = 0 OrElse (value > Upper Or value < Lower)`, with strict comparisons. A point sitting exactly on a limit is therefore not flagged. The selectors are called several times per point. That is cheap field access and the results are the same on every call, so nothing changes. The sentinel arguments -1.7E+308 stay as they are. The empty-data guard still exits before anything is drawn, and no error message is set in that case.

Nothing outside these routines should need to change, since the two method names and signatures stay the same. I should still check that `ChartTypes.LimitsType` is really the type of both `ExLimits` and `MaLimits`, and that `Ewmaxbar` and `MA` are both `Double`, or the lambdas won't compile. It's also worth checking whether any other plot routine in this partial class follows the same pattern, but I'll leave any such routine alone for now.

A test should render both charts from a fixed set of points and compare the plotted groups before and after. That means the raw points, the flagged state of each smoothed point (including one exactly on a limit and one just outside), whether limits are present under both `PrimaryFlag` settings, and the centre line per segment. It should also confirm that each chart still passes its own style, title and numbers to `RenderPlot`, and that a thrown exception still sets the chart-specific error string.